The AvaliacaoFacilities entity stores its send and completion timestamps, DataEnvio and DataRealizacao, as plain strings. That means dates can't be compared, sorted or validated reliably. They should be real date/time values, matching the other evaluation and visit entities. Its summary comment should also say what the entity actually represents.

Today AvaliacaoFacilities declares DataEnvio and DataRealizacao as string properties, next to GUID, IdJsonRetorno and VersaoApp. Anything querying or ordering evaluations by date must parse text, and malformed values are never caught. The sibling entities (Atendimento, AvaliacaoImovel, Logistica) are getting the same pair of fields switched to DateTime, so this one should follow for consistency. The existing summary is a generic "row; its columns are…" line, and I'll replace it with a short description: a facilities evaluation made at a location.

I'm making both fields non-nullable DateTime, as on AvaliacaoImovel. Every evaluation is sent and performed, unlike an optional DataPreenchimento, which is becoming DateTime? on the questionnaire entity. Callers that assign strings will stop compiling and need conversion, which probably applies to the DTO and any mapping too. The persisted column type probably needs a migration, and existing string data must parse cleanly. A test should pin down that a DTO round-trip keeps the exact timestamps.